Drawing an item onto a context currently loses part of it. An item built from a bitmap draws nothing, because only its operators are replayed and the bitmap is never placed. Path operators inside an item also land in the wrong place whenever the call's unit is not pixels: their geometry is in pixels, but it is treated as if it were in the call's unit. The page should show the item's bitmap at the item's location, plus its call offset, under the given matrix. Paths should line up with the item's other shapes in any unit.

Today DrawItem works out the item's location in the call's unit and adds the (x, y) offset to get dx and dy. For each operator it builds a matrix from the operator's own transform, then that translation, then the caller's matrix, and passes the result to every drawing call. That is right for ellipses and rectangles, whose points are RELengths converted to the call's unit. A path, though, holds pixel coordinates, so the same matrix is wrong for it: the translation is in units and is applied to pixel geometry, and the caller's matrix sees pixels where it expects units. With PT at a non-trivial resolution, the path drifts and ends up at the wrong scale relative to everything else. Separately, the item's bitmap (ToBitmap) is ignored entirely, so an REItem made from a Bitmap renders blank.

For the bitmap, I call DrawImage with the caller's matrix and unit at (dx, dy) before the operators run, so the operators paint on top of it. It takes no operator transform, because it belongs to no operator.

For paths, I could convert every path point to the unit, but that would mean rebuilding the path. Instead I conjugate the transform. I scale pixels into the unit by dividing by UnitScale for each axis, apply the same composed matrix m that the points use, and then scale back to pixels. This assumes UnitScale gives pixels per unit at the given resolution, which I should confirm. The point-based operators keep using t unchanged. Each axis gets its own resolution, so an anisotropic context still works. In PX the scale factors should be 1, so pixel-unit behaviour stays as before.

The tests need to pin down three things. The existing bitmap-item case should draw its pixels at the location plus the offset, with white just outside. A new case should fill a path in a PT item drawn with a PT offset and land it where the equivalent shapes would, with white checked at a nearby point. An item-clone test should confirm that a bitmap item keeps its bitmap, its PX unit and its size, since DrawItem now depends on ToBitmap returning the same object.